Several node and link operations in the network helper fail or silently do nothing. Removing a node can leave its in-links and out-links in the link table, because the keys used to delete them may not match how links are stored. Turn volumes keyed with a hyphen between node IDs are not parsed into from/to nodes. At split nodes, filling in a missing upstream or downstream flow from the adjacent link often finds no link, so the flow stays 0. All three should work against the network's actual key formats.

When a node is removed, the code collects the keys of its in-links and out-links by calling GetLinkID() on each link, then removes those keys from Links. I suspect GetLinkID() does not produce the same string as the Links key, which is probably source ID, underscore, target ID. In that case Links.Remove misses and orphan links stay behind. I'll build the key directly from SourceNodeID and TargetNodeID with an underscore, so deletion uses the same format as storage. That format still needs checking against the code that inserts into Links.

The turn-volume loop splits each TurnVolume key on "_" and converts tokens[0] with Convert.ToInt32. If the keys are written as "from-to", the split returns a single token. Convert then fails on the whole string, or tokens[1] is out of range. The separator has to be "-", matching whatever writes TurnVolume; that writer is worth confirming.

For split nodes, the routing code uses GetInLink(currnode.ID, link.TargetNodeID) and GetOutLink(currnode.ID, link.SourceNodeID). Their argument meaning is unclear, and they probably don't resolve the link I want. I'd rather call the plain GetLink(source, target) with explicit order. That is GetLink(link.TargetNodeID, currnode.ID) for the UFlow case and GetLink(currnode.ID, link.SourceNodeID) for the DFlow case. The copy still happens only when the found link is non-null and the current flow is 0.

Tests should check three things. Removing a node clears every link touching it. A key like "12-34" parses into from 12. A split-node link with zero UFlow or DFlow takes the neighbour's DFlow or UFlow, while non-zero values are left alone.